Accessories get worn automatically as soon as they are crafted or picked up, and this happens whenever their slot is free. Players have no say in this, and they can't keep a ring or necklace in the bag to store or trade. An accessory should be worn only when the player deliberately chooses to put it on from the inventory.

Right now a Harmony prefix on InventoryUI.AddItemToInventory intercepts every incoming item. If the item is a registered accessory and AccessoryState.Equip succeeds, it sets the result to 0 and skips the original, so the item never lands in a cell. That makes equipping implicit. I'll move the hook to InventoryCell.OnPointerDown and act only on a right-click on an Inventory-type cell whose currentItem is an accessory. Every other click, including left-clicks and clicks on other cell types, falls through to the original, so normal dragging still works. When the slot is already taken, Equip fails, and I still return false. That way the right-click doesn't also run whatever the game normally does on right-click, and the ring stays in its cell. On success I call RemoveItem on the cell so the item is consumed. Handling the click this way needs the UnityEngine.EventSystems using.

The existing pickup test needs to be replaced. The new test should check several things. A right-click equips Ring Of Speed, empties its cell, and leaves currentMouseItem null. A second ring right-clicked while the ring slot is full stays in place and doesn't replace the worn one. A left-click still picks the item up and places it as before, and the worn ring is unchanged throughout.